The word-deduplication routine in TextHelper is hard to follow because its locals have meaningless names such as num, num3, num4 and strArray2. Anyone checking the duplicate-removal or the copy into the result array has to work out what each counter means. Rename them to say what they do, without changing behaviour.

The method works on a sorted sourceArray. For each word it walks forward over the following equal entries, sets each one to null and decrements length. Then it moves i to the end of that run. Afterwards it allocates a result array of size length and copies the non-null entries into it, using one counter to read and one to write. The logic is sound, but num, num3, num4 and strArray2 hide which counter does what. That matters most in the copy loop, where mixing up the read and write positions would be an easy mistake. I plan to rename them to next, readIndex, writeIndex and distinct. These describe their roles and make the existing comments read naturally.

This is a pure rename. Comparisons, bounds, the nulling and the length bookkeeping all stay exactly as they are, and the return value is unchanged. The ReviewForm counters and answer arrays are getting the same treatment, so the naming style stays consistent. A test should check that "b a b" still gives two entries, "a" and "b", and that an input with no duplicates comes back whole.